When switching turn signals or turning on the hazard lights, the previously active blinker keeps flashing until it finishes its current cycle. For a moment two signals blink together, or a turn signal overlaps the hazards. Switching should stop the old signal's blinking immediately so only the newly chosen one flashes.

Today the right-turn button sets ltg to false, sets rtg to true and starts Right() with the IEnumerator overload. The left button does the mirror image, and the hazard button clears both flags before starting Avariyka(). The old loop only sees its flag cleared when it next checks it, so it runs out its current cycle. That is why two blinkers show at once briefly. Clearing the flag is not enough. I need to stop the running coroutine itself. StopCoroutine by name only works on coroutines started by name, so the start calls switch to the string form.

Right stops Left, Left stops Right, and hazards stop both. The flag writes stay as they are, so any other code reading rtg, ltg or avar should see no change. Stopping mid-cycle may leave a lamp in its on state, so Left, Right and Avariyka probably need to reset their visuals somewhere, and that still needs a look. A test should pin down that pressing left while right blinks leaves no right blink afterward.